A new user's first configuration ends on the home screen, but the tutorial never opens. Home should open the tutorial until the user has walked it to the end, and that completion has to stay saved in the profile.

Today the test fixture's Configure runs one fixed set of steps: town search, category, the two privacy checks and the confirm dialog. It records the screen after each step and caches the whole list so the configuration happens only once. After the confirm, home opens at once. The app itself is being changed so that home opens the tutorial when the Forms controller is initialised. The tutorial's completion mark is then written by the Forms pages into the same userinfo file that the native SaveOnDisk also writes. That means SaveOnDisk must keep an existing TutorialCompleted mark and not overwrite it. Both writers should also write to a side file and move it over the profile, so a reader on another thread never sees a half-written file.

In the fixture, I extend the step sequence to walk the tutorial rather than adding a separate fixture. Otherwise the shared cached screens would no longer end on home. There are three "tap PROCEDI" steps and then "tap Chiudi". The startup test then checks for the carousel page at screen 9, for the Chiudi button at screen 12, for home as the last screen, and for TutorialCompleted true in the saved profile. The profile round-trip test should also restore the phone's own profile afterwards, so it does not undo the completion mark.